Each scene-building class keeps its own private copy of the helpers that create scene objects, and the copies have drifted apart. Some add a RectTransform and some don't, and children don't land at their parent's origin the way a scene file would place them. Built objects should be consistent across all scenes.

Right now ManorScene has a public Make that creates a GameObject, parents it with SetParent(parent), then adds a RectTransform. ShopScene, EquipmentScene and FightScene each carry private Make/Add copies that never add a RectTransform, so callers tack one on by hand. ExplorationScene uses a helper named Ui for the same job. SetParent with the default worldPositionStays keeps the child's world position, so it does not sit at the parent's local origin the way objects from a scene file do.

I'll move one Make and one Add (with the active flag) into the Scenes class and pull them in with using static Scenes. Make adds the RectTransform before parenting and calls SetParent(parent, false). Then I delete the local copies and the manual AddComponent<RectTransform> calls, since adding a second RectTransform would fail. I also replace Ui. FightScene's canvas sizeDelta assignment goes away with that extra RectTransform, and I should check whether anything relied on that 1920×1080 size. A test should check that a child ends up at local zero and that every object has exactly one RectTransform.